When the mail account can't be reached, or the server rejects the username or password, the app shows an error but keeps going. It then issues commands over a connection that isn't usable, and the clean-up on the way out can throw. Asking to show or read a message number the server doesn't have also goes wrong: showing can hang waiting for a reply that never comes, and reading tries to speak nothing. After one error message, the Check, Read and Show buttons should stop quietly. Showing a missing message should display the server's own reply.

Right now `connect` returns nothing. `checkForError` only puts up a MessageBox when a reply starts with "-ERR" and then lets execution continue. So a rejected USER still sends PASS, and a rejected PASS still falls through to the rest of the setup. A `SocketException` is caught and reported, but the caller has no way to know. Each button handler then calls `update`, `readMsg` or `showMsg` on a `popMail` that may never have connected. It finishes with `quit`, which closes `popServer`, `popReader` and `popStream` unconditionally and throws if `connect` never created them.

The root cause is that failure is reported to the user but never to the code. I'll make `checkForError` return true when it has shown an error, so every caller can stop right there. `connect` will return false on either rejected reply and on the socket exception, and true otherwise. `connectFromFile` just passes that result on. I considered throwing a custom exception instead. But `checkForError` already owns the user-facing message, and the form handlers are simple. A boolean keeps the "message is shown once, then the command ends" behaviour in one place, without another layer of catch blocks in the form.

`quit` has to survive being called after a failed connect, because the handlers still call it in every case. I'll guard the three closes on `popServer` being non-null. My reading is that when the server can't be reached, the client probably never got assigned, so there is nothing to close. I'll confirm that against where `popServer` is created. When USER or PASS is refused, the objects do exist, so `quit` still closes them.

Missing message numbers need separate handling. `showMsg` sends RETR and then loops until it sees ".". A "-ERR" reply is a single line with no terminator, so the loop would block on the next `ReadLine`. I'll return the "-ERR" line immediately. Returning it rather than null means the form shows the server's explanation in the message box. It also leaves the reader positioned correctly for the next command. `retrieveMail`, which `readMsg` uses, already calls `checkForError`. It will now return null when that reports an error, and `readMsg` will skip `speakMail` in that case instead of indexing into a null array.

Outside this class, the form's `checkButton_Click`, `readButton_Click` and `showButton_Click` each need to run their command only when `connectFromFile` returns true, while still calling `quit` afterwards. Any other callers of `connect` or `connectFromFile` should be looked over too. The void-to-bool change won't break them, but they probably want the same gating.

A test should pin down the RETR path against the test server. With a mailbox that has a message 1 and no message 9, `showMsg(9)` should return text starting with "-ERR". A following `showMsg(1)` on the same connection should start with "+OK", which proves the early return didn't leave stray lines in the stream. Then `quit` should complete without throwing.